When the object manager rebuilds its cached set lists (patient insurances, employee logins, household memos, workstation prescription printers, scanners and the like), only the first registered set survives. Even that one comes back with just its query; its sort order and options are lost. Any other screen or component holding a set with a different query silently stops being tracked, and the surviving set may load in the wrong order or with the wrong options. After a rebuild, every registered set should still be there with the same query, sort order and options it had before.

Each rebuild block in this file follows the same shape. It clears the object list, for example _ListPatientVerzekering, and starts a new ArrayList. It declares the typed set variable as null and loops over the manager list, such as MyListSetPatientVerzekering. Each pass creates a new set with parentIsObjectManager true and copies Q from the old entry's Query. It then creates a matching Mgr entry with that Query, HisSet pointing at the new set, Loaded false and ReferenceCount 1. The same block appears for MedewerkerLogin, WoonverbandMemo, WerkstationReceptPrinter and Scanner.

The cause is in the loop condition. Besides the bound check it also tests that the set variable is still null, and the first thing the body does is assign that variable. So the body runs at most once, and only index 0 is carried over. The condition uses a non-short-circuit &, but that changes nothing here because both sides are cheap and neither has side effects. The second defect is separate: only Query is copied. OrderBy and Options exist on the old Mgr entries but never reach either the new set or the new Mgr entry. The rebuilt entry therefore differs from the one it replaces, even in the single case that survives.

My fix is to make the loop depend only on the index bound and to copy OrderBy and Options next to Query, into both the new set and the new Mgr entry. I considered reusing the old Mgr objects or cloning them wholesale. That would change what a rebuild means, because the block deliberately produces fresh sets with Loaded false and ReferenceCount 1, and old set objects would carry state I don't want to keep. Keeping the existing per-field copy and adding the two missing fields leaves that meaning intact. It also matches the same fix being made in the other manager files, such as those for RedenAlternatiefHandelsProduct, MetaNaam and Voorwaarde. The declaration before the loop can stay. It now just holds the last set built, which nothing after the loop should depend on, though I will check that.

Edge cases: with an empty manager list the loop still does not run, as before. With many entries each one now gets its own set and Mgr entry, and ReferenceCount still goes back to 1 for each. That part of the behaviour is unchanged and is not something this change fixes. Set objects handed out before the rebuild are probably not in the new list. That is existing behaviour that I am leaving alone, so I won't describe it as intended. Null OrderBy or Options values are copied through as they are, which seems right, since the original entry held the same values.

Other work: I have to confirm that every Set type has settable OrderBy and Options members, and that every MgrSet type exposes both with compatible types. Otherwise some of these blocks will not compile. The same pattern recurs in many more manager files, including ones using while loops with the null test in either order, so I will search for the null-test idiom across the data layer and fix each instance the same way.

A test should register several sets on one manager, each with its own Query, OrderBy and Options, then trigger the rebuild. It should check that the new list has as many entries as before, that each has the matching Query, OrderBy and Options on both the set and the Mgr entry, and that each has Loaded false and ReferenceCount 1. A second case should cover an empty list and check that the rebuild produces an empty list without failing.